The symbol message names are a muddle. The same idea carries different prefixes in different symbols (SYM_, SMSG_, SMSGPB_), and some names mislead: the cursor query is called a mouse-move message. Near-identical names such as SYM_SET_PROPERTY and SYM_SETVALUE_PROPERTIES are easy to confuse. I want one clear, consistent set of message names across every symbol, with no change in behaviour.

The link-aware symbol handles four messages. On what is now SYM_MOUSE_MOVE, it reports the hand cursor with result 1 and skips the base when IsLinkActive() is true. Otherwise it defers to the base. The SYM_TOSTRING_PROPERTIES case calls the base first, then adds LinkActive and Link to the ExpandablePropertyBag and may mark Link read-only. The get and set cases let the base handle its own properties before reading or writing LinkActive and Link. None of that logic needs to change. Only the names it switches on are wrong: SYM_MOUSE_MOVE is really the cursor query, and the property messages go by different names here than in the text and button symbols. I'll map them to CURSOR, GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY.

The trap is the pair of "set" names. SYM_SETVALUE_PROPERTIES becomes SET_PROPERTY, while the old SYM_SET_PROPERTY becomes SET_PROPERTY_FINISH. Swapping them would silently break auto-size and property edits. Every symbol, the combo-like list symbol and comments that name messages have to move together. I still need to check whether the numeric values are persisted or sent anywhere, because if they are, they should stay the same. Tests should pin down that the bag contains LinkActive and Link, that CURSOR returns 1 when the link is active, and that get and set round-trip both properties.